The about form is registered under the odd key "__main_关于   ", which is its Chinese caption plus trailing spaces, and not under its field name. Code that looks it up must copy that exact string, spaces included. Anyone expecting "__main_about" gets no match. The form should be findable by "__main_about", like every other control, so its close button and any lookup or event routing work predictably.

Right now the constructor sets __main_about.name to "__main_关于   " and adds the form to htControls under that same string. The comments spell out the trap: __main_closeabout.AddToObject has to pass the identical Chinese-plus-spaces string, or the parent isn't found. Every other control is named after its field, for example "__main_textbox8" and "__main_treeviewcancel", so this one is the outlier. AddEvents routes handlers by name + "_show" and name + "_close". That means the about form's events are currently looked up under the odd name too.

The fix is to use "__main_about" in three places: the name field, the htControls key and the AddToObject argument for __main_closeabout. All three must agree, or the close button loses its parent. The Text caption "关于   " stays as it is, since it is display text and not a key. Handlers for the about form are probably registered in htSubs under the old prefix. I still need to check them and rename them to "__main_about_..." or the show and close events go silent. A test should fetch the form by "__main_about" and should check that clicking the close button hides it.